The scripted test suite only confirms that a match starts with the right loadout. Nothing checks what happens once play begins: the five-minute clock and end-of-match rewards, firing each weapon type, reloading, switching, picking up dropped guns, the sniper scope, joystick walking and looking, damage and healing, death and respawn, idle disconnect, chat and the scoreboard. Regressions in any of these would go unnoticed. Tests should drive each of these through the touch controls, check timings exactly, and rely on a match that starts at a well-defined moment.

Right now `Match()` loads Alice's profile, taps Play and Office, then waits 0.2 seconds, and its summary only says the match is on. Only one existing test uses it, to check that slot 0 holds an active automatic weapon. That test doesn't care exactly when the match began. Most of the behaviour I want to cover does care, because it is timed: the clock, health regeneration, the respawn countdown, the inactivity disconnect, chat fade-out and dropped guns despawning.

So the first thing to settle is the time anchor. Suppose the match starts somewhere inside a 0.2-second wait. Then "wait 1" leaves the clock at an uncertain value, and a check like "TimeLeft: 04:59" or "health unchanged after 4.9 s, raised after 5.4 s" would be off by a fraction of a second in a way no test can see. I'm shortening the wait to 0.06 so the match probably starts on the last frame of `Match()`'s own commands, and I'm rewriting the summary to say exactly that. Every later wait then counts from a known instant. I could instead leave 0.2 and adjust each expected number, but the slack would be hidden in every test rather than stated in one place. The existing loadout test doesn't depend on the length of the wait, so it should be unaffected.

Many weapon tests need a non-default gun in hand. Rather than repeating the sequence each time, I'll add a small setup helper. It has Bob join team 2 carrying the given weapon and a Glock, drops Bob's gun, walks forward with the joystick until Alice is over it, taps Pickup and waits. Bob then stands just ahead, which is what the Barrett, Remington and AA12 damage checks and the shotgun reload check need. A few more helpers keep the assertions readable: a component lookup by object name, a substring counter for outgoing RPCs, and one that reads a scoreboard row.

The tests should pin down concrete numbers. The clock reads 04:59 after a second and 03:59 a minute later. When it runs out, a tie pays "+5 Match Tie" gold plus "+2 Most Kills" and "+4 Match Tie" rank, while a red win pays "+6 Match Win". The automatic sends exactly two damage RPCs to Bob over a second with 19 rounds left, and the crosshair spreads beyond 10. Shooting a teammate only posts "You cannot shoot teammates." The Glock fires once per press, reloads to 12/24 from an empty clip, and its ammo text turns red when fully dry. A slot-1 tap reloads the rifle with a partial top-up when reserve is short. The shotgun reloads one shell at a time. Switching weapons takes over 0.4 seconds but under 0.6. Look pitch clamps between about 43 and −60 degrees. Gravity and the five footsteps per two seconds of walking are fixed too. Scope tests check that sensitivity drops to 0.25 and returns to 1, and that reloading or switching unscopes.

The edge cases worth including are the tight ones. A dropped gun survives 13.5 seconds plus setup but not one more second. Respawn is refused at 3 seconds but allowed at 4. The inactivity disconnect fires after the 5-second countdown plus 120.5 seconds, leaving no room and showing the Main and MessageBox panels. Chat keeps four lines, newest first, masks the profanity and clears after about 5.2 seconds.

Several of these tests lean on harness commands the driver probably doesn't support yet. Those include join with a team and weapons, drop, hit, score, say, leave, press and release, drag, touch and untouch, and the screen dump fields such as KilledBy, RespawnTime and the chat lines. Components also need to expose inspectable state such as `lastPlayed` on the audio source, the animator's recorded `triggers`, and `crosshair.factor`. Those supporting changes go in the harness and game stubs, and I still need to check each one against what the tests call.